On the visit sheet, pressing "Gondviselő táppénzre vétele" for a young child opens an ordinary sick leave for the patient instead of putting the carer on leave. The child is never filled in as the cared-for person. The carer button should open the carer's leave with the child recorded.

The "TappenzreVetel" action handler calls TappenzLap.TappenzreVetel on the main practice (Workplacecode "1"). It decides whether this is carer leave by checking whether the pressed control's Text contains "gondviselő". That check is case-sensitive. The caption starts with a capital letter, "Gondviselő táppénzre vétele", so it never matches. The carer flag stays False, and the ordinary leave opens. I could change the literal to "Gondviselő". Lower-casing the caption before the check is sturdier, because it works whether the word comes first or mid-sentence. The lower-case form of "ő" is unaffected. Other captions sharing this handler probably do not contain the word, so they still get ordinary leave.

A test should create a child born in 2020, open the visit sheet and press the carer caption. It should then assert that the new sheet's TAPPENZNAPLO GONDOZOTT field starts with "Minta Bence (". The existing sick-leave helper should keep covering the plain button, which still needs to open ordinary leave.